When the "show message boxes with OK or Yes button as notification" setting is on, every message box becomes a notification that returns OK. That includes Yes/No or OK/Cancel questions, so callers never get No or Cancel and the user is never actually asked. Only plain OK-only messages should become notifications.

Right now, if ConfigBase.ApplicationSettings.ShowMessageBoxesWithOkOrYesButtonAsNotification is set, the method logs a session event, calls SolverenNotification.Show with content2 and title, and returns OK whatever buttons were asked for. The existing comment even admits that Yes/No callers never see No or Cancel. For a question dialog, that silently picks the affirmative answer, which can cause actions the user never approved.

I'll add a check that button equals MessageBoxButton.OK to that condition, so only OK-only dialogs take the notification path. Everything else falls through to the normal dialog. That's the narrowest fix. Mapping Yes to OK would still answer on the user's behalf. The setting name mentions "Yes", and dropping Yes-buttons from it is deliberate because a Yes button implies a choice. I'll reword the comment to match. A test should check that OK-only returns OK via notification and YesNo/OKCancel show a real dialog.